In the order detail view, the customer's address shows a stray space before the comma when the second address line is empty, for example "Calle Mayor 5 , 28001 Madrid". The address should read cleanly, with no extra space before the comma, whether or not a second line exists.

Right now lblDireccion is filled from one interpolated string that always puts a space between b.address_1 and b.address_2, then a comma. When address_2 is empty, which is probably the usual case, the label shows a space right before the comma. It also shows a leading space if address_1 is empty. The client name line just above already deals with the same problem by trimming the joined name parts, so I follow that pattern here.

I build the street part from address_1 and address_2, trim it, and then append the comma and the postcode, city, state and country as before. I trim only the street part. Trimming the whole string would leave the inner gap alone, and it would also reach the trailing country text, which is not the issue. Empty postcode, state or country fields still leave odd spacing or an empty "()", which I leave as it is. A check should confirm that an empty address_2 gives "street, postcode…" with no space before the comma, and that a filled address_2 still appears separated by one space.